In the Android client tests, the test for a missing server VK sign-in page (WithoutTheServersVkSignInPageTheTasksPageSaysSo) repeats the whole sign-in and navigation sequence that the VK-linking helper already performs. The sign-in-and-open-tasks steps should be written once, so that the tests stay in sync when that flow changes.

Right now OpenTasksWithVk does everything in one go. It starts the app, signs Ivan in with email, opens the menu, taps "Заработать монеты" and waits for "[Получить задания]". Then it taps that button, signs in on the VK page and waits for "[Получить актуальные задания]". WithoutTheServersVkSignInPageTheTasksPageSaysSo needs only the first half, because it has to dispose Backend before tapping "Получить задания". So it copies the Start/SignIn/WaitFor/OpenMenu/Tap/WaitFor steps inline. If the sign-in or menu flow changes, that copy will drift from the helper.

I'll split the helper. The first half becomes OpenTasks, which ends once the tasks page shows its button. OpenTasksWithVk then calls it and does the VK linking. The failing-backend test calls OpenTasks and keeps its Backend.Dispose() before the tap, so its order of steps does not change. I'll update the doc comments to match each part. I'm not adding a flag to OpenTasksWithVk, because two small named helpers read more clearly in the tests. Other tests that call OpenTasksWithVk keep the same steps, so their behaviour should not change.